The number of ordinary characters on the board is hard-coded as 7 in `CharMeterView.AllCharImages`. The same count, the board size and the special-piece numbers are also written out by hand in several other classes. All of these should come from one shared definition, so the rules stay consistent and are easy to change.

`AllCharImages` asserts that the theme has exactly 7 entries in both `Chars` and `CharImages`. While looping over `_names`, it maps `theme.Chars[i]` to `theme.CharImages[i]` only when `i < 7`. That 7 is the same value hard-coded in `BoardTheme`'s family selection and in `JewelRandom.RandomCharacter`'s `commonCharAmount`. If one copy changes and this one doesn't, the asserts fail, or entries get mapped wrongly or silently skipped. I'm moving every one of these onto `Board.CharactersQuantity` together.

The alternative is deriving the count from `theme.Chars.Count` here. That would remove the check the asserts exist for, which is that the theme agrees with the game rule. So I compare against the shared constant and keep both asserts. The `i <` bound in the loop uses the same constant, so indices at or past it still go to the else branch, which this edit doesn't touch. A test should build a theme with the expected count and confirm the mapping has one entry per character in order. It should also confirm that a theme of the wrong size fails the assert.